In the print layout options, the custom tab only checks that the two image size boxes are not blank. A size such as "4OO", with letters in place of zeros, gets past that check. Selecting a stored layout whose size is not a number can also crash the form. A size that is not a whole number should get the same "please select a layout or your own custom layout image size" message as an empty one. Selecting such a layout should not throw.

Today button2_Click checks the custom tab (SelectedIndex 1) only with string.IsNullOrWhiteSpace on textBoxYourImagesHeight and textBoxYourImagesWidth, plus a selected item in listViewPrintLayouts. Text like "4OO" passes that check even though it is not a number. In the list view selection handler, the item's Tag is split on 'X'. The parts go into the text boxes and then through Convert.ToInt32 into YourImageSize. A layout whose size was kept as typed, not as a number, probably makes that Convert throw a FormatException while the form is being used.

I will use int.TryParse in both places. In the button handler it replaces the blank check, so an empty, blank or non-numeric size gives the existing message and no second message text is needed. In the selection handler, a size that does not parse becomes 0 in YourImageSize and does not throw. The text boxes still show the raw text, so the button check turns that layout away later. I am not adding a minimum-size check here; that choice is worth noting. A test should type "4OO" and expect the message. It should also set a valid size with no layout selected and expect the same message. Reselecting a layout afterwards should leave the stored LayoutMagents setting as it was.